The similar-jobs logic in EditJobViewModel is scattered. The code that builds the similar-jobs filter and the action behind ShowSimilarJobsCommand sits in this partial file, apart from the rest of that feature, and names across the partial files no longer match what the methods do. This is part of a wider reorganisation of the view model's partial files. The similar-jobs filter and command action should live with the rest of that feature. Behaviour must not change: the badge count and the opened job list must pick out exactly the same jobs as they do now.

Today this file holds GetSimilarJobsFilter, which builds a JobAndCapitalWorkFilter from the selected intervention and the job. Location and SimilarJobsRange always apply. When _useAllAssetTypes is set, every intervention and works-order criterion is null. The job type name is looked up through _jobTypeInterventionDataService, and the date bounds come from the Min and Max helpers, using the job's PeriodYear and the intervention's DefectLastDateRaised. ShowSimilarJobsCommandAction awaits that filter, switches CompletedJob from false to true, and navigates to SimpleJobListViewModel with a Filter-type argument. The badge count uses the same filter with CompletedJob left false.

I am moving both methods out of this file so the similar-jobs code sits together. I am not rewriting them, because the point is placement, not behaviour. ShowSimilarJobsCommand stays here and still points at ShowSimilarJobsCommandAction. Since EditJobViewModel is partial, the method only has to exist once somewhere in the class. I need to make sure it is defined exactly once after the move, or the build breaks on a missing or duplicate member. The badge-count caller of GetSimilarJobsFilter must still resolve it. Min and Max stay in this file. They are private members of the same class, so the moved filter code can still call them. I should check whether anything else uses them before deciding whether they belong with the moved code instead.

Tests should fix the current behaviour. With _useAllAssetTypes set, only the latitude, longitude and distance criteria are filled. Otherwise the job type name comes from the data service. The navigated filter has CompletedJob true, while the count filter keeps it false. The Min and Max date bounds should behave as they do now when either input is null.